The messaging model bindings (Arg, Args, Conditions, Trigger) do not compile. Their parameterless constructors create the matching Java object through the low-level JNI construction calls, and those calls are probably pointer-based, which C# only permits in a context the compiler treats as unsafe. The same failure probably affects similar default constructors elsewhere in the SDK bindings. The constructors should build and keep working as they do now. A managed `new` should create one Java instance. A peer that Java activates should not create a second. Until this is fixed, the binding library cannot be built or shipped.

Each of these default constructors chains to base with IntPtr.Zero and DoNotTransfer. It returns early when Handle is already non-zero, because then Java built the object and only a managed peer is being attached. Otherwise it goes on to allocate the Java instance. That allocation path is probably the pointer-taking create/finish-instance calls on the peer members, with no arguments for the "()V" signature. Naming a pointer type or calling a method whose signature has one is only legal in an unsafe context. The constructors are plain public ones, so the compiler rejects them. Other generated members in these bindings are already declared unsafe and use stackalloc with JniArgumentValue. That suggests unsafe code is allowed at project level, and the only gap is the missing context on these constructors.

The fix I want is the unsafe modifier on each constructor itself. That matches how the generated methods declare themselves, and it keeps the change to the members that need it. I could mark each whole partial class unsafe, but that widens the unsafe region to every member and differs from the existing convention. I could also wrap only the allocation part of each body in an unsafe block, but that breaks up the construction logic and departs from the usual generated shape. Turning on a compiler switch alone would not help, because it permits unsafe code without supplying the context.

Behaviour must stay exactly as it is. The Register attribute, the SuppressMessage and EditorBrowsable attributes, the base call and the early return on a non-zero Handle all stay as they are. The modifier changes only what the compiler accepts, not what runs. The same fix is needed on NoUserIdEvdemexException and EvdemexPushServiceDefault, whose default constructors have the same shape. I should still check any other bound class with a "()V" constructor that allocates its own Java peer.

For testing, the first check is that the binding project builds cleanly. Beyond that, a test should construct each type from managed code and assert that it gets a valid, non-zero Handle backed by a new Java object. A second case should activate the type from Java, through the handle constructor, and confirm that no extra Java instance appears. That pins down the early-return path, which this change must leave alone.